In the detailed filter editor, when the data-type dropdown (cboDataType) should be trimmed of two entries, the code assumes its source is a DataTable. It is actually a dropdown item list, so the trimming fails. The dropdown should show the shortened list.

In this branch, cboDataType.SetItems(False) fills the combo. The code then casts cboDataType.DataSource to a DataTable and calls Rows.RemoveAt(1) twice, dropping positions 1 and 2. The source the combo holds is a Z01I01V01.Controls.DropDownItems, not a DataTable, so the cast does not match the real type. The fix is to type the variable as DropDownItems and call RemoveAt(1) on it directly. A DataTable would let the binding pick up row removals, but removing from a plain item list does not refresh what the combo displays. So I pass the shortened list back through cboDataType.SetItems(datasource) rather than relying on the binding.

The existing precondition still holds: the source needs at least three entries, or the second RemoveAt(1) throws. I should check that the other SetItems overload accepts a DropDownItems and that rebinding keeps or resets the selection sensibly.

A test should open the editor in the mode that reaches this branch. It should assert that the combo shows the first and fourth original items, not the second and third, and that choosing one still saves correctly.